Some local variable names in the xamDataGridWithCombo window code are misleading. A variable that holds a Style found by resource lookup is called a "setter". The rows built for the destination module attribute table have a name that does not match the table. Inside the combo editor handler, a local DataTable has the same name as a class field, which makes it hard to tell which table is being changed. I want these names to say what each variable holds, with no change in behaviour. Maintainers should be able to read the code without getting confused.

Three spots in this window use names that do not fit what they hold. In the field layout setup, for the SourceModAttrLabel field, the result of TryFindResource("SourceModAttrLabelStyle") cast to Style goes into a local called _setter. It is then assigned to _field.Settings.CellValuePresenterStyle. A Setter is a distinct WPF type, so calling a Style instance a setter invites misreading.

Further down, two sample rows are added to _dtDestModsAttr, with Field values ComboVal1 and ComboVal2. The DataRow variable for them is _rowDestSit. "Sit" matches nothing nearby, while the table and its purpose are about destination module attributes. The variable is reused for the second row by reassigning it, which is fine, but the name should line up with the table it fills.

The third case matters most. In the XamComboEditor handler, when ItemsSource is null, the code declares a local DataTable named _dtDestModsAttr. That name shadows the field of the same name. The code then copies this._dtDestModsAttr into it, appends a "New Attribute" row with SortOrder 100, and binds the local's DefaultView. The behaviour is correct, because the explicit this. points the copy at the field and every other use hits the local. But a reader could easily think the extra row is being added to the shared field table. Giving the local its own name removes the shadowing and makes it plain that the field stays untouched.

I am only renaming, not restructuring. I could also drop the pointless new DataTable() that the Copy() result immediately overwrites, but that would mix a cleanup into a rename. Behaviour must stay exactly the same. The new names are _style for the looked-up Style, _rowDestModAttr for the table rows, and _dtComboItems for the per-editor copy, since that copy only exists to feed the combo's items.

Each rename has to reach every use inside its own scope. In the combo handler that means the IsValidDataTable check, NewRow, Rows.Add, and the ItemsSource assignment. The this._dtDestModsAttr.Copy() call must keep pointing at the field. After the rename it no longer needs the this. qualifier to disambiguate, but leaving it in is harmless. The code after the "DRIVE CORRECT SORT ORDER" comment still needs a look, in case it refers to the local table by its old name. If it does, it must follow the rename or it will silently fall back to the field. None of these names are public members, so no other file should be affected.

For verification, the build must succeed. At runtime the SourceModAttrLabel column should still get its cell style. Each combo editor should list ComboVal1, ComboVal2 and a trailing "New Attribute" entry. Opening several combos must not add extra "New Attribute" rows to the shared _dtDestModsAttr, which confirms each editor still works on its own copy.